A caller that waits on a read/write job id can hang forever. It hangs when a later job finishes before the wait notices that its own job finished, because the single "last finished" id is overwritten. The wait should end in that case and report failure instead of blocking indefinitely.

The wait loop sleeps 50 ms at a time with no limit. It exits only when jobId equals m_FinishedJobId or when jobId is "ERROR". m_FinishedJobId holds only the most recent finished job. So if job A finishes and job B finishes before the poll sees A, m_FinishedJobId now reads B and the caller waiting for A spins forever. I don't want to add a timeout, since long jobs are legitimate. Instead the loop also stops once the job is no longer pending: it is not in m_Jobs and it is not the current job, meaning m_curJob is not a tJobArgs4 whose JobID matches.

In that overwritten case the existing equality check after the loop fails, so the method returns false, the same as for "ERROR". I'll update that comment. One edge case: an id that was never queued now returns at once instead of hanging. I still need to check how m_Jobs and m_curJob are updated across threads. If the current job is cleared before m_FinishedJobId is set, the loop could exit early with a false negative. A test should enqueue two jobs, let both finish before waiting on the first, and assert that the wait returns false promptly.